In the stock-entry screen, the discount for a product bought by price comes out wrong when a new item is being added. The unit field is always divided by the quantity, even when it already holds a unit value. Only an existing line being edited keeps its total in that field. Discounts on new items should be computed from the correct unit value.

Today, when a percentage discount is entered, the code takes txtValor_Unit and divides it by txtQtde whenever selProduto.Compra_Por_Preco is set. The divided value then goes into valor_desc as qtde times valorUnit. That division only makes sense for a line being edited, because fillItemEdicao puts the line's total into the unit field. For a new item bought by price, the field probably already holds a unit value. Dividing it again leaves the discount figured on a single unit's value instead of quantity times unit value.

The fix is to divide only when ideMovimentoProdutoParaAtualizar is not empty, which marks an edit. I am keeping the division rather than changing what fillItemEdicao loads, because other code probably relies on that field holding the total while editing.

A zero quantity still makes the division throw on the edit path, and nothing catches it here. The new-item path no longer divides at all. The sales screens in other files get related price-versus-quantity handling, and they change separately.

Tests should pin down the discount for a new Compra_Por_Preco item, where the unit value is used directly, and for an edited one, where the total is divided by the quantity.